Two selection-set loops in this file have conditions wrapped in redundant casts to long and a doubled checked() around selectionSet.Count - 1. This makes a simple bound hard to read and review. The loop conditions should read plainly while iterating over exactly the same entities as today.

Both loops, the one that gathers lines until it meets a non-line entity and the one that walks block inserts, compare num with selectionSet.Count - 1 after casting both sides to long. The subtraction is also wrapped in checked twice. Both num and Count are ints, so widening to long only repeats the ordinary int comparison. The nested checked adds nothing over a single checked. The bound stays inclusive at Count - 1, and the loop bodies are unchanged.

I keep one checked() and do not rewrite the condition as num < selectionSet.Count. That keeps the expression close to what is there now and leaves the empty-set case as it is: with Count of zero the bound is -1, so neither loop runs. No other code needs to change. A test should pin down that each loop visits every entity from index 0 through Count - 1. It should also check that an empty selection set skips the body and that the first non-line entity still ends the line loop early.